The export format choice in the automation tour control picks output format constants that probably don't line up with the members `FileFormatType` defines. The Excel option in particular pairs an "xlsx" extension with an XML-spreadsheet type. Each of the Excel, CSV and HTML options should produce a file whose format matches its extension.

Today the control checks `cbtnExcel`, `cbtnCSV` and `cbtnHTML` in separate ifs. Only one can be on because the buttons are grouped. The checked button sets `FormatSettings.FormatType` and `FileExtension` together. The Excel branch uses `ExcelXml` but writes "xlsx", so the type and extension disagree. `CSV` and `Html` are probably not the names the export engine's `FileFormatType` uses, which would leave this code out of step with the enum. I'll point each branch at the member that actually describes its output: `ExcelFile2007` for xlsx, `CommaSeperatedValues` for csv, and `HtmlTable` for html. The misspelling in `CommaSeperatedValues` has to be kept because it must match the enum name exactly.

I could instead change the extension to fit `ExcelXml`, or add aliases to the enum. I'd rather not. Users expect an xlsx workbook, and the enum is probably shared with other exporters. Extensions stay as they are, and if no button is checked the settings keep whatever they held before. Other places that use the old names still need a look. A test should pin down, for each button, the exact pair of format type and extension.